Several theory tests in this test class take parameters or declare locals whose names don't say what they stand for. Examples are `music`, `time`, `held`/`released`, `fsm`, `box`, `mesh` and `extension`. The `InlineData` rows are hard to read because of this: a bare `true` or `3` gives no hint of its meaning. I'd like these names to describe their role, such as whether the music should be playing, how many hits are expected while the key is held or after release, and whether the whole FSM is reset. The tests must keep behaving exactly as they do now.

Reading the theories in this file, a lot of the parameter names fit their type more than their purpose. In `AudioActions`, `bool music` is checked against `AudioSourceWithClip("bgm").isPlaying`, so it actually means "music is playing after the given control statuses". In `KeyCodeClickPressingUp`, `held` and `released` are not key states. They are the expected `LogCount("hit")` values while the key is held and after it is released. In `ResetFsmOrState`, `fsm` decides whether a `ResetFsmActionNode` for fsm "F" is entered, so it means "reset the whole FSM" rather than "an fsm". In `RepeatCountOrForever`, `time` holds a `RepeatTime` and is assigned to `node.repeatTime`, so naming it `repeatTime` makes that assignment and the later `Forever` comparison read directly.

Some locals have the same problem. In `RotateIncrement`, `box` is the transform of the child object "C" under "P". The test depends on the parent's rotation, so calling it `child` makes the parent/child relationship explicit. In the collider test, `mesh` is a `MeshCollider`, not a mesh. `meshCollider` avoids confusing it with a `Mesh`, and `meshCollider.convex` and `meshCollider.isTrigger` read naturally. In the action-lookup test, `extension` holds `VisualizationExtensionManager.Instance`, the manager that registers, looks up and clears actions, so `extensionManager` is more accurate.

I'm only renaming. I could add comments next to the `InlineData` rows, or switch to named arguments or a `MemberData` source with descriptive objects. But with xUnit theories, the parameter names already appear in the test runner's display names, for example `KeyCodeClickPressingUp(type: Click, hitsWhileHeld: 1, hitsAfterRelease: 1)`. Good names therefore improve both the code and the test output at no cost. Restructuring the data sources would be a much bigger change for the same benefit. I'm leaving `min`, `bRuns`, `space`, `type` and `then` alone because they already read fine in context.

The risk is that a rename misses a use and the build breaks, or, worse, that an identically named symbol remains in scope and the code silently binds to it. Each renamed name is local to one method, so I'll update every use inside that method: the assert expressions, the lambda bodies that capture the parameter (`node.repeatTime = repeatTime`) and the `if` condition in `ResetFsmOrState`. I also have to make sure no new name shadows a member of the test class or its static imports. For example, `child` and `repeatTime` must not clash with helpers. That is worth a compile check. The `RepeatActionNode` field is also called `repeatTime`, but it is accessed through `node.`, so there is no ambiguity.

Other test files are being tidied at the same time, such as replacing a literal step index with a named scene constant and shortening a doc summary. That work is independent. Nothing here depends on it, and no public API changes, because these are test method parameters and locals.

No new test is needed. The theories themselves are the check: every `InlineData` row must still pass with the same argument order and values. Test discovery keys on method names, and those stay the same. Only the display strings change, so the runner's history for these cases will show the new parameter names. That's expected.